When images are adjusted, a DSM is interpolated from the sparse point cloud and pushed into the mosaic dataset. Today it is registered as its own block adjustment DSM product, separate from the DSM that orthorectification uses. The orthorectification steps therefore do not treat it as their DSM. The project ends up with two DSM products for one surface. The DSM built during adjustment should be the project's orthorectification DSM, still tagged as coming from the sparse point cloud, so later steps pick it up without any extra work. Its interpolation settings should come from the sparse point cloud section of the DSM options.

Right now `GenerateAndApplyDSMToMosaicDatasetTask` and the DSM creation earlier in this file are built around `ProjectProductTypeEnum.BlockAdjustDsm`. The output comes from `CreateOutput(BlockAdjustDsm)` and is cast to `OMBlockAdjustDsmOutput`. The cell size comes from `GetProcessingGsdForProjectOutput` for that same type. The path helper only returns a path when the output is an `OMBlockAdjustDsmOutput`. After `base.ExecuteAsync`, the task finds the first project output of type `BlockAdjustDsm` and sets `ProductSource` to `SparsePointCloud`. `OutputProductType` also reports `BlockAdjustDsm`. So everything this task makes lands in a product slot that orthorectification probably never reads.

The cause is simply the product type. I want the sparse-cloud DSM to fill the `OrthorectificationDsm` slot, with `OrthorectificationDsmOutput` as the concrete output. The `ProductSource` property then records where it came from, and the dense-matching DSM task can fill the same slot with its own source. One option is to keep the separate block adjustment type and copy or link it into the orthorectification DSM. That would leave two products describing one raster and two places to keep in sync, so I retype everywhere this file touches the type. That means the `CreateOutput` call, the GSD lookup, the cast in the path helper, the lookup after execution and `OutputProductType`. All five have to move together. A mismatch would make the `as` casts yield null, giving an empty path or a skipped `ProductSource` tag.

I am also making the class `partial`. The sparse-specific behaviour can then sit in a companion part next to the dense task's equivalent: the point cloud source, the required inputs (`SparsePointCloud` and `OMWorkspaceMosaicDataset`), and `GetCloudGpParameters` reading `GenerateDsmParameters.SparsePointCloudParameters`. When those parameters are absent it returns null, which the base treats as a DEM error.

Some edge cases stay as they are. The result of the cast at the top is still not null-checked. It now relies on the workspace engine returning an `OrthorectificationDsmOutput` for `OrthorectificationDsm`, and I still need to check that mapping. A missing GSD still only records `CouldNotEstimateCellSize`, and the tool runs with a cell size of 0. The post-execution lookup uses `FirstOrDefault` by type. If a dense-derived orthorectification DSM already exists and is not replaced by the base run, it could be re-tagged as `SparsePointCloud`. I need to look at how the base replaces outputs. Several comments still say BlockAdjustDsm and should be reworded. Any other code that reads `BlockAdjustDsm` for this task's result, such as the sparse point cloud task that shares the raster path helper, needs a look too.

Tests should pin these points down. `OutputProductType` should equal `OrthorectificationDsm`. The path helper should return an empty string for a null project or a non-`OrthorectificationDsmOutput` output, and a path otherwise. After execution, the project's orthorectification DSM should carry `ProductSource` = `SparsePointCloud`. Without sparse point cloud settings, `GetCloudGpParameters` should return null, and with them it should map surface type, interpolation and smoothing.